The window-lid box (開窗蓋盒) and the lift-up glued box (上掀式黏貼盒) have no entries in the main menu, and their drawing code relies on shared knife-line shapes that the common module does not yet offer: a rounded-corner window opening, a straight slot, a square side tongue, and a crease line with a tongue hole cut into it. Both boxes should open from the menu and draw complete dielines. Knife lines should join cleanly with no stray loose ends, the window should come out the entered size with its corner radius, and corner curves should match the other rounded corners.

LeftRadianNew draws one quarter-round corner into the shared crv as a Bezier segment, and it keeps its own local constant k = 0.5523 for the control-point factor. Every rounded corner in the module passes through it, but nothing in the module draws a rounded window outline, a slot, a side tongue, or a crease line with a tongue hole. The 開窗蓋盒 and 上掀式黏貼盒 forms probably call routines with these names, so they have to exist here before the forms can go on the menu and be exercised.

For the window I want a rounded rectangle with its lower-left corner at (x, y), width w, height h and corner radius r. I'll walk eight points clockwise starting on the left edge at y + h − r. For corner c, LeftRadianNew goes from point 2c to point 2c+1, and a straight segment joins point 2c+1 to point (2c+2) mod 8. Checking corner 0: dx = r, dy = r, so the curve ends at (x + r, y + h), which is point 1. The sign rules give corners 1 through 3 the same fit, so each subpath ends exactly where the next one starts. The window must be its own shape with outline colour 0 and must not land in the caller's knife-line curve. I'll save crv, point it at a fresh curve, build the window, copy it into a new shape, and then put crv back.

I'll reuse LeftRadianNew for the corners instead of drawing arcs a second way. That keeps one curve routine for all rounded corners. For the same reason I'll drop the local k and use the shared 弧 value in both Bezier control points. I still need to confirm that 弧 is defined where this module can see it and that it holds the factor the old corners expect. Otherwise every existing rounded corner would change shape slightly.

The slot routine 單線插孔 hands the work to 零件.舌扣插孔, passing x + width / 2 with type 2. The angle argument is ignored because callers only pass 0. Whether that offset and type really centre the slot on x depends on how 舌扣插孔 places its rectangle, and that needs a look. 左右方形舌扣 is simple: it draws one three-sided open subpath out to x − height for type 2 or x + height for type 1, then up by length and back to the edge.

ToungLineHolu1 uses a sign s, which is −1 for "down" and 1 otherwise. It computes the hole edges m1 and m2 so the gap sits centred on the run of length width. The hole is cut with 舌扣插孔 at the smaller of m1 and m2, tongueWidth wide and B_Size high, with type 1 when going up and 0 when going down so the hole falls on the flap side. The two remaining crease pieces go into Kline_X and Kline_Y slots 1–2 and 3–4, as the neighbouring routine above it also does.

Outside this module, both forms need menu entries. The 開窗蓋盒 form has to divide the corner radius by 10 like its other dimensions, or the radius comes out ten times too large. Both forms should colour the Dstr_Boxk_Line shape with SetOutLineColor(1, ...). The 上掀式黏貼盒 layout should also skip duplicating the first box of row 1, since the turned original already fills that spot. The tests should open each form from the menu and check that the chosen layout fits the press limits. They should also check that every open knife subpath endpoint pairs up with another, which is what the exact point matching in the window outline guarantees. Finally, they should check that the window comes out at the entered short and long sides.